When a second device's punches make StartMultiDevice or ReStartMultiDevice redo an already processed day, the day's day value is counted again, so the weekly day total comes out too high. A redone day should count its day value once, matching what ReStart already does.

DeductAllEntry clears what is stored under one attendance register id. It removes the break records, then the ST records, then the totals through DeductTotalHoursEarnHour. Only in "NewPair" mode does it first update the time record, and if that update fails it returns False before anything is deleted. It never takes back the day value the earlier run credited for that date. The multi-device jobs probably reach this path when they redo a day, and their reprocessing then adds the day value on top of the old one. ReStart avoids this by deducting the day value.

I'll call objDeduHour.DeductDayCalculation(vEmpId, vDeductDate) inside the NewPair branch, after the time-record update succeeds, and return False if it fails. Putting it there keeps the ordering the comment promises: any failure stops the work before anything is deleted. Other modes are left alone. I still need to check that no other NewPair caller already deducts the day, because that would now deduct it twice. I'll also update the doc comment. The test runs both jobs through a theory: start two present days, add device-2 punches on 12-08, and assert the pairs and that the week day value stays at 0.24.